Opening an AVI that has two video streams but no audio track fails when the app tries to convert it. Such files should convert like any other two-stream AVI and produce the converted MP4 in the Converted Videos folder, so silent recordings remain usable.

The metadata parser fills per-stream arrays sized by numAudioStreams and numVideoStreams. It then copies element [0] of each array into the Output fields without checking that any stream exists. With no audio, the sampleRate, numAudioChannels and bitRate arrays are empty, so reading [0] throws. I will guard each of these with a stream-count check and fall back to null. I prefer null over skipping the audio block or inventing defaults, because null plainly means there is no such stream. Downstream code that reads Audio.Output probably needs a look to make sure it tolerates null. I will guard the video fields the same way for symmetry.

The resolution pattern (pattern[4]) also captures the trailing ", " along with the dimensions. I will tighten it so it captures only the dimensions.

The test builds a two-second, two-stream 160x120 mpeg4 AVI with no audio and answers Yes to both prompts. It then asserts that CCSSVF_silent.mp4 has a video height of 240.